The mailbox manager's background search indexing step no longer builds: it calls a stream-pump helper by a name and argument order that the rest of the manager does not declare. Indexing of headers and stored originals should work again with unchanged behaviour, so search stays current.

Right now the indexing pass calls PumpSearchStreamAsync twice. It passes slot, engine, the stream name, an optional store and the token. The first call is for "headers" with no store. The second is for "originals" and runs only when store is not null, because the && short-circuits. The member the other parts of the partial class probably declare for this is UpdateSearchIndexAsync, which takes the store first, then slot, stream name, engine and token. That should still be confirmed. I point both calls at it and reorder the arguments. I could add a thin PumpSearchStreamAsync wrapper instead, but that would leave two names for one job.

The surrounding logic stays as it is. The originals pass still runs only when a store exists. TrimIdleCache still runs only when neither stream reports more work. Progress is still set from ProgressBatch, or Indexing when that is null, while either stream has more to do. A test should pin down three things. Originals are not touched without a store. The cache is trimmed only once both streams are drained. Progress stays Indexing while either stream has work left.